When a word is looked up with the Google provider and the page has no audio link, or has list rows where the sense text cannot be found, the results fill up with junk. AudioWavUrl is set to text left over from an earlier parse, and those rows get numbered as senses. The audio URL should stay empty, and only real senses should be numbered, with no gaps.

In GetWordDefinitionFromGoogle, the audio step calls GetSubstring_FromStartEnd with the Google audio markers and then assigns CGlobalWeb.webPageOutput to AudioWavUrl without checking strResult. When no marker matches, webPageOutput probably still holds whatever the last parse left there. The sense loop has the same flaw. For each "<li" row it asks for the span text between "dct-em|dct-tt|>" and "</span>", but it only tests whether webPageOutput is non-empty. A row where that lookup fails can therefore be counted with stale text and bump intResCounter. I will gate both places on strResult == "True". Another option is to clear webPageOutput before each call. I prefer the gate because it keeps the decision next to each use and doesn't depend on how the helper behaves on failure. AudioWavUrl then stays empty on no match, but that assumes it is reset at the start of each lookup, so I still need to check where it is initialised. I will also update the comments that describe the old unchecked behaviour.

For the tests, I will give the fake page source a response for "bare". That page has no audio link, has a row whose span text will not be found, and has one real sense. Looking it up through Google should return "True". It should leave AudioWavUrl as "" and set WordMeanings to exactly "1. only sense" followed by a newline. That pins down both the empty audio URL and numbering without gaps.